Moving a selected file from the CPS_P folder to the CPS_P_IIS folder on the CPS MD5 page breaks depending on how those folders are configured. When a configured folder path already ends with a backslash, the built paths come out with doubled separators or otherwise wrong, and the move can fail. Both move cases, the plain file and the "-MD5" variant, should work whether or not the configured folder paths end in a separator.

Right now both File.Move calls build their source and destination by gluing the CPS_P or CPS_P_IIS app setting, a literal backslash, and the file name from ddlFiles.SelectedValue. The "-MD5" branch does the same with the name after Insert places "-MD5" four characters before the end. That hand-built join assumes the setting never has a trailing separator. If an admin writes the folder with a trailing backslash, we get a doubled separator, which is ugly and fragile for UNC-style or relative settings. I'll use Path.Combine for all four paths. It adds a separator only when one is missing. Trimming the setting myself is the alternative, but it just reimplements what the framework already does.

Path.Combine has one edge to keep in mind. If the second argument is rooted, it returns that argument alone. SelectedValue is probably a bare file name from the dropdown, so that should not change behaviour, but it is worth a look at how the list is filled. A null setting now throws ArgumentNullException instead of producing a bad path, and the existing catch still handles it. The unused cps_p and cps_p_iis locals and the stray Insert call whose result is discarded stay as they are. A test should run both branches with settings that do and do not end in a backslash and check the destination path is the same.